The first parameter of DeviceMasterWrite in BIOMetricDateSync is named Did. That name gives no hint that the value is an equipment master id that gets passed to the @EquipmentMasterId parameter. Rename it so readers and callers can see what to pass, with behaviour left exactly as it is.

DeviceMasterWrite takes a string called Did, a data layer, and a biometric IP address. It builds an array of ten SqlParameter entries. The Did value is assigned to sqlParam[2], which is the "@EquipmentMasterId" BigInt parameter. Nothing in the name Did says it is an equipment master id, so a caller could easily mistake it for a device number or some other device id. I want the parameter named after what it actually holds, equipmentMasterId, using camelCase like a normal local parameter.

This is a pure rename within the method. The type stays string and the SQL parameter name and type stay the same, so nothing about the database call changes. Callers pass the argument by position, so they probably need no edits. I'd still check that no caller uses the named-argument form Did:, because that would stop compiling. I won't change the string-to-BigInt conversion in this change. No new test is needed beyond confirming the sync still writes the same equipment master id.